When the document links are switched on before the form is shown, the attach button never appears, even though auto-attachment is off. The button should appear whenever the links are requested and auto-attachment is unchecked, whether or not the form is visible yet.

In this method, visibility is set from isTrue first. The height then becomes 350 or 330, and only after that does the code decide whether to show the attach button, by checking cbAutoDoc.Visible together with !cbAutoDoc.Checked. The trouble is the Visible getter. In WinForms it reports false while the parent form is hidden, even when the control's own visibility has just been set to true. So if this runs before the form is shown, the condition fails and SetButtonAttachVisible(true) is never called. DeleteDocument(true) on the view model is skipped as well.

I'll test the requested state, isTrue, in place of the getter. I could reorder the code or defer the check until the form is shown, but the intent is already held in the parameter, so using it is simpler. When isTrue is false the behaviour stays the same: no call is made. A test should build the form without showing it, pass true with auto-attachment unchecked, and check that the attach button is set visible and that DeleteDocument(true) is called.